The display window has three small defects. When neither MPDisplay registry key is present, it ends up with no program data path and closes at startup instead of using a sensible default location. On screens whose horizontal and vertical DPI differ, the window's top offset and height are scaled from the horizontal DPI, so it lands in the wrong place and has the wrong height. Releasing the mouse runs the base mouse-down handling instead of the normal mouse-up handling. All three should behave as users expect.

Startup reads `ProgramDataPath` first from the native `HKEY_LOCAL_MACHINE\SOFTWARE\MPDisplay` key and then from the Wow6432Node key. `Registry.GetValue` returns the supplied default only when the key exists but the value is missing. When the key itself is absent it returns null. If both keys are absent, `programData` is null and `Directory.Exists` is false, so the window closes before logging is set up. The comment above that line describes a hard-coded fallback that does not cover this case. I want a third fallback at the end of the `??` chain, pointing at the window's own `ProgramData` member. I still need to check what that member holds by default so the fallback points at a real folder.

In `LoadSettings`, `Left` and `Width` correctly use `dpiX` for both the test and the divisor. `Top` tests `dpiX` but divides by `dpiY`. `Height` both tests and divides by `dpiX`, and a comment even notes this. For `Top` to be scaled when it should be, its `!= 96.0` test must look at `dpiY`, the value it already divides by. `Height` has to switch to `dpiY` in both places, and the comment describing the old behaviour goes. A test should use a vertical DPI that differs from the horizontal one, with one of them at 96. It should check that `Top` and `Height` follow only the vertical value and that `Left` and `Width` follow only the horizontal one. When both are 96, every value should stay unscaled.

`OnPreviewMouseUp` currently calls `base.OnMouseDown(e)`, so every release runs the base class's mouse-down handling. Deleting the override would also fix this. I prefer to keep it and call `base.OnPreviewMouseUp(e)`, which stays close to the neighbouring overrides and leaves room for later logic. A test should confirm that a mouse release no longer triggers mouse-down behaviour.

These three edits are independent. None of them changes the logging text, and none changes how the `GUISettings` offsets or `ScreenWidth`/`ScreenHeight` are read.